The calibration event handler in the runtime view model takes its event argument under the generic name `obj`. That name tells a reader nothing about what the handler receives, and it appears all through the method: in the step checks, the re-queued UI-thread calls, the trace message, and the well and analyte lookups. The parameter should carry a name that says it is the calibration event data, and its doc comment should match. The point is readability and easier maintenance. How the handler reacts to calibration events must not change at all.

`OnCalibrationData` receives a `CalibrationEventData` named `obj` and reads it in many places. It returns early when `_executeEvents` is false. For the Optical and TemperatureChannels steps it checks `NeedInvoke`, and if that is true it re-queues itself through `BeginInvoke` with a lambda that captures `obj` and returns. Once on the UI thread it sets `WaitMessage`, writes a debug trace of `Analyte` and `Quality`, finds the well whose `Channel` matches, finds the analyte entry whose `Analyte` matches, and then sets `Quality` and calls `UpdateCommands`. For the LEDsearch step it only marshals to the UI thread. Nothing is broken. The problem is that `obj` says nothing about the value, and a handler this long is harder to read for it.

I'll rename the parameter to `calibration` and update the `<param>` doc tag to match. The name states what the argument is without repeating the whole type name. It also does not collide with the locals already in the method, `wellCalibrationData` and `analyteCalibrationData`, or with the lambda parameters `w` and `cd`. A longer name like `calibrationEventData` would sit awkwardly next to those locals. A rename is all that is needed, so nothing else in the method's logic gets touched.

Every use has to be renamed, and the two `BeginInvoke` lambdas matter most. They capture the parameter and pass it back into the recursive call, so a missed rename there would either fail to compile or refer to something else. The renamed parameter in the step comparisons, the trace arguments, and the `FirstOrDefault` predicates must still point at the same argument. The method is private, so callers pass the argument positionally and the name change does not reach them. Whoever subscribes this handler to the calibration events probably uses a method group, which is unaffected, but that is worth a quick check.

Behaviour should be identical afterwards, so any existing tests of this view model should pass unchanged. If I add a test, it should check three things: an Optical or TemperatureChannels event for a known channel and analyte updates that analyte's `Quality`; an event with an unknown channel is dropped; and no event changes anything once `_executeEvents` is false. Together those confirm the renamed references still reach the same data.